The C# bindings declare their ToString overrides with the type name `String`, while the rest of the code uses C# keyword aliases like `bool`. The generated wrappers should use `string` across the board, so the bindings read consistently and match standard C# style. The printed output itself must stay the same.

In this wrapper, VKCommand.ToString is declared as returning `String`. It builds a diagnostic line from the isValid, isOwner, isConst, count and internal-pointer queries, then appends the self handle and the owner flag. `String` and `string` are the same System.String type, so behaviour is unaffected. The problem is only consistency: the implicit operators beside it already use `bool`, and other wrappers such as FUCommand, MTLCompute, D3D12Compute, the device classes, CanvasStrip and ControlArea have the same mixed style.

I'll change only the return type keyword and leave the concatenated text and the "x8" formatting exactly as they are. That means nothing that reads or logs this output can break. A project-wide search is probably worth doing so the remaining `String` uses in the other binding files get the same treatment. For tests, existing builds are enough. At most, a check could confirm that the output of ToString is unchanged.